The write-tag-type property on this form refers to the "others" value of `RFID_WriteTagType` as `OTHERS`. That member is being renamed to `Other` to follow .NET naming conventions. Until the form is updated to match, it no longer compiles against the enum.

The property's setter checks `rb_TagTypeTagit` when the value is TAG_IT and checks `rb_TagTypeOther` when it is the "others" member. The getter returns TAG_IT when the Tag-it radio button is checked and the "others" member in every other case. The comment above notes that any value other than those two leaves both buttons unchecked, and the getter then reports the "others" value. I want that behaviour unchanged. Only the member name changes, to `RFID_WriteTagType.Other`, in both the setter comparison and the getter's fallback.

I'm keeping this to a rename and not reshaping the ternaries, so the edit stays purely mechanical. The enum change has probably caused the same breakage elsewhere, so I still need to search the project for any other `RFID_WriteTagType.OTHERS` references. A test should confirm round-tripping: setting `Other` checks only `rb_TagTypeOther`, and the getter returns `Other` whenever the Tag-it button is unchecked.